The sample program walks through several features scenario by scenario, but not the new Custom Endless gamemode. I want a walkthrough of the whole player path: start-up registers the mode and gives it a play-pane button, the player fills run slots in the settings menu (Silos once, Pipeworks twice) and closes it, and the built world follows those slots. This shows at a glance that the mode works end to end.

The program's entry point runs the scenarios in order, ending with InfusionsAtUse, CraftingHelpers and PlayStudent, which all take the player. The Custom Endless scenario needs no player, so I will add a parameterless scenario at the end of that sequence. It activates the endless content initializer, adds a play pane and steps the engine once so the pane can fill. It then prints whether EndlessConfiguration.EndlessMode is in the base asset database's gamemodeAssets, along with the title of the last UI_Gamemode_Button under the pane. The tests place that button at sibling index 1, but I only need some button to show the title.

The tests write straight into the CustomUIManager dictionaries. Here I want to follow what a player does instead, so I initialize a UI_GamemodeScreen_Panel with the mode and set slot_N_contents and slot_N_loops through UISettingsManager.instance. Then I deactivate panel.settingRoot, because closing the settings menu is probably what pushes the values into the run. After that I point the GameManager at the mode, build a WorldLoader, and print the region names joined with arrows, ending with "back to the first" since endless loops. With Pipeworks looped twice I expect it to appear twice, though the exact region names still need a look. The mode is static state, so running this last is probably safest. The unit tests already cover registration, the button, and menu values reaching the run.